The scene-driving test helper that boots a fresh player, runs typed commands, captures console output and collects messenger messages lives at the top of the shop test file. It is named GameScene, yet boot, shop and special-stage tests all use it. That ties every UI test to the shop tests and makes the helper hard to find. The helper belongs with the shared test-state setup, under a name that plainly marks it as test infrastructure and not game code. Its behaviour must stay exactly the same, and every suite that drives the scene must keep working.

Today the shop test file opens with an internal static class GameScene that has four members. Boot(onMap, before) calls TestState.Fresh, sets the system language to English and clears the static UIEvent fields by reflection. It also resets MainMenuUI.isShown and the AnnouncementBroker singleton. With onMap it sets stage_0's score to 100, then runs any before callback, registers the player build, loads scene 0 and steps the player loop twice. With onMap it then taps Enter and waits one second. Play runs commands through PlayerLoop.RunCommand inside Log. Log swaps Console.Out for a StringWriter and restores it in a finally block. Listen<T> subscribes to the Messenger and collects what arrives.

The trouble is placement and naming, not behaviour. BootTests and SpecialStageUITests both call GameScene, yet the class sits in the shop file. Anyone reading those suites has to guess that the shop file holds the harness. The name GameScene also reads like a production type in a Unity project. The file that already holds TestState is the natural home, since Boot starts by calling TestState.Fresh. Moving it there keeps all the test-reset logic together.

I will move the class there without changing its body and rename it TestScene, so it sits next to TestState and is clearly a test helper. I could leave the name and only move the class, but then the misleading name remains. I could also split Log and Listen into a separate utility, but they are only used alongside Boot and Play, so one class is simpler. The destination file needs using directives for System (Action), System.Collections.Generic (List) and UnityEngine.SceneManagement (SceneManager). It already imports System.IO, System.Reflection, Mercury.Event and UnityEngine. The shop file can then drop System.IO, System.Reflection and UnityEngine.SceneManagement. It still needs System and System.Collections.Generic for its own tests, so I will leave those.

Every call site must switch names: Boot, Play, Listen and Log in this special-stage file, plus the same calls in the boot and shop tests. Other suites may call GameScene too, so I will search the whole project to catch them all. The compiler will flag any I miss, because no GameScene type will remain.

The rename has to be exact, with no change in meaning. Boot(true) must still seed stage_0 and enter the world map, which the special-stage tests rely on to find the SpecialStages button. Console.Out must still be restored in a finally block, because Log is nested: Play calls Log, and BootTests wraps Boot inside Log. Listen's handler must still return false so it does not swallow messages other subscribers need. TestScene's Play can keep calling Play unqualified from inside Boot.

No new test is needed. The existing suites exercise every member and are the check: booting onto the map, the special-stage list and reward badge, cooldown and stamina refusals, the shop purchase flow, and Log capturing the OpenURL output. If they all compile and pass under the new name, the move kept behaviour intact.